When sending an invoice to the TicketBAI service fails before any HTTP reply arrives, the send method crashes instead of failing gracefully. This happens, for example, when the connection cannot be opened while writing the request body, or when a WebException carries no response. The failure should instead end in the same "no result" outcome, returning a null JSON object, so callers don't get an unhandled exception.

Right now the request body is written outside the try block. The code calls request.GetRequestStream(), then writes the UTF-8 bytes of JsonFactura and closes the stream. GetRequestStream is where the connection is actually opened, so DNS, connection or TLS failures throw a WebException there. Because that call is outside the try, the existing catch never sees it. There is a second problem inside the catch: it assumes ex.Response is always present and calls GetResponseStream on it. That reference is null for exactly these transport-level failures, so the handler itself would throw a NullReferenceException.

I'll move the body-writing block inside the try so that one handler covers both the send and the receive. At the top of the catch I'll return early with jsonObj, which is still null, when exRepsonse is null. That keeps the service's error-body parsing of data.error.http_code unchanged for real HTTP error replies. The alternative, a second try around the write, would duplicate the handling for no gain. The request is logged in facturaCabeceraLog before the try either way. Whether that log is saved on the early-return path still needs a look. A test should point at an unreachable host and check that the method returns null instead of throwing. It should also check that an HTTP error reply is still parsed as before.